The customer and project lists in the air audits screen misbehave when the name filter changes. If two entries share a name, they can come out in a different order, and the list can end up with misplaced or repeated rows. A project that has been removed also comes back once the filter is edited, because only the visible list forgets it. The lists should keep a consistent, predictable order every time the filter is applied, and removed projects should stay gone.

The customer and project filter methods rebuild their visible collections in place. Each one computes a filtered list, removes the items that are not in it, re-sorts the kept items by Name, and then walks the filtered list by index and inserts whatever is missing. The comments are clear that this walk only works if both lists are in exactly the same order. For projects, both sides sort by Name alone. For customers, the filtered side is not sorted here at all. It takes whatever order _unfilteredCustomers has, which the comment says Load set by name. Sorting by Name alone is not enough when names repeat. Tied items keep their source order, and the kept collection and the filtered query can have different source orders, so the walk can put items at the wrong index or treat one as missing.

My fix is to give every sort a tiebreak on Id, using OrderBy(Name).ThenBy(Id), on both sides for both entity types. I will also sort the customer filtered list here rather than trust the order Load left behind. That gives a total order and removes the hidden dependency on Load. I considered making the merge smarter, for example matching by identity before inserting, but that means rewriting logic that works fine once the ordering can be trusted.

Remove(Project) only takes the item out of Projects, so the next filter pass rebuilds it from _unfilteredProjects. I will also remove it from _unfilteredProjects, matching by Id and guarding against null because that list may not be loaded yet. Whether customer removal has the same gap still needs a look. Tests should cover duplicate names with different Ids giving the same order across repeated filter changes with no duplicate rows, and a removed project staying absent after the filter text changes.